When every log has already been collected or delivered, or when there are no logs at all, the directional arrow breaks: it tries to point at a target that doesn't exist. In that situation the arrow should guide the player to the parking spot instead of failing.

In Update, while the collected count ScManager.Instance.CurrentWoodLogs is still below TotalWoodLogs, the arrow mesh is enabled and LootAtTarget(FindClosestTarget()) runs. FindClosestTarget returns null when every log is collected or delivered, or when there are no logs. Its own comment says LootAtTarget then reads target.transform on null. The count and the set of enabled targets can disagree, for example when logs are picked up but not yet counted, so this branch can receive null.

The smallest fix is to fall back to parkingSpot right at the call with a null-coalescing operator. I'm using parkingSpot because the else branch probably already steers toward it once the logs are done, so the player gets a consistent destination. Adding a null guard inside LootAtTarget would only hide the arrow, which is less helpful. One thing to check is that parkingSpot is assigned and has a type compatible with FindClosestTarget's return. Because it's a Unity object, ?? skips Unity's overloaded null check, but the method returns an actual null reference, so the fallback still triggers. I also need to update the comment. A test should remove or collect all logs while the count is still below the total, then assert the arrow faces parkingSpot and no exception is thrown.